The table branch of NumberTableUnsafe.Sample is hard to read. It uses a vague local name and explicit float casts that add nothing. I want it tidied so the lookup reads clearly, while sampling results stay exactly the same for constant, table and curve entries.

Sample dereferences descPtr and switches on desc.type. For table entries it subtracts startIndex from evaluationLocation, rounds the result, clamps it between 0 and values.Count - 1, casts it to int, and indexes values. The local is called num, which says nothing, and the casts to float on startIndex and on Count - 1 are redundant. Subtracting an int from a float already yields a float. Since the first argument to math.clamp is the float from math.round, the float overload is still chosen and the int upper bound is converted implicitly. I'll drop those casts, rename num to index, and use var for the copied descriptor. I won't restructure the lookup, because this is a readability pass and any change to rounding or clamping would alter results.

Nothing else needs to change. A test should pin the behaviour described in the comment: with startIndex 2, a location of 3.6 rounds to index 2, locations past the end return the last value, and locations below startIndex return the first value.